The publish dialogs in Modules.Communal.Publish have misspelled private method names: IniEvent, InitMultiLanuage, InitMultyLanugae, SetMultyLanguage and ChangeButtonsPositon. These typos make the code harder to search and read. Fix the spellings consistently across the dialogs and in the comments that refer to these methods.

In this dialog, the constructor calls InitView, InitRadiobutton, IniEvent and then InitMultiLanuage. The last two names are simply misspelled. The same typos recur in the sibling publish dialogs: InitMultyLanugae in the packaging window, SetMultyLanguage in the treaty dialog, and ChangeButtonsPositon in the dialog that swaps OK and Cancel on Windows. Some comments in the Build code name these methods too, such as the note about the label_treaty default text and the one about button packing. A rename that misses those comments would leave them pointing at names that no longer exist.

I'll rename each declaration together with its call site. Each method is private and called only from its own constructor, so this should not affect any other code. I'll still search the project for the old spellings, in comments as well as code, to catch anything I haven't found yet. Behaviour stays the same, including the constructor's call order, so multi-language labels are still assigned last. A build that compiles cleanly and a check that the dialogs still show translated labels are enough verification.